Object1PublicUIVeQuSiUIByVeQuBoByUnique is split across two partial files that disagree on its namespace. One file puts it in the global namespace and binds it to the native class with an empty namespace. This file wraps it in a namespace with an unclear name and has its own static constructor that looks the class up under that namespace. As a result, the two halves are not one type, and the method bindings use type names the native class probably does not answer to. The class needs to be a single type in the global namespace, with one consistent native binding covering both its fields and its methods.

Right now this file declares a partial Object1PublicUIVeQuSiUIByVeQuBoByUnique inside a namespace with an unclear name. It has its own static constructor, which calls IL2CPP.GetIl2CppClass with that namespace, runs il2cpp_runtime_class_init, and resolves two method pointers: Method_Public_Void_..._1 and Method_Public_get_UInt16_1. The first method's parameter types are written as that namespace plus the class name. The other partial half lives at global scope. Its static constructor binds the same class name with an empty namespace string and resolves a long list of fields. So C# sees two unrelated classes that happen to share a name, and the methods here hang off a native lookup that disagrees with the one the fields use.

Simply deleting the namespace wrapper makes the two halves merge into one class, but that on its own breaks the build. A class can have only one static constructor, and both files define one. The other file already does the class lookup and runtime init, so I'm keeping that constructor as the single place where binding happens. I'm moving the two GetIl2CppMethod calls into it, after the field lookups, and updating its comment to say it binds fields and methods. I considered the reverse, keeping this file's constructor and moving the fields here. That makes less sense: the empty-namespace lookup is the one the rest of the type already depends on. Keeping the odd-namespace lookup would also preserve the mismatch I'm trying to remove.

The parameter type strings for Method_Public_Void_..._1 have to change as well. They must read plain Object1PublicUIVeQuSiUIByVeQuBoByUnique, with no namespace prefix, to match the class as it is now bound. If they stay qualified, the method lookup would probably fail to find a matching signature even though the class itself resolves. The getter takes no parameters and returns System.UInt16, so its lookup carries over unchanged. The NativeMethodInfoPtr field declarations and the method bodies stay in this file as they are; only their initialization moves. The leftover tab indentation from the old namespace block is cosmetic and I'm leaving it.

The same pattern shows up elsewhere. Other classes are having their namespace wrappers and static constructors dropped, including nested delegate and closure types bound through GetIl2CppNestedType. For each of those I still need to check that the remaining partial half does the class binding and resolves any method pointers whose initializers disappear. Otherwise those static readonly fields would stay zero.

A test should check that Object1PublicUIVeQuSiUIByVeQuBoByUnique has a non-zero NativeClassPtr. It should also check that both method pointers are non-zero after the static constructor runs, and that calling Method_Public_get_UInt16_1 on a live instance returns without a missing-method failure. A compile of the whole assembly is the first check, since a duplicate static constructor or duplicate member across the merged partials would surface there.